The leaderboard loading code in LeaderManager uses throwaway local names that make it hard to follow. The loaded rank prefab is called `temp`, the number of stored entries is `num`, and the pieces of each split leader record are `aList`. Anyone reading or changing the rank display has to work out what each of these holds. The goal is for these locals to say what they contain: the rank prefab, the entry count, and the fields of a record. Behaviour must not change. This is a readability cleanup so later work on the leaderboard is less error-prone.

Right now the setup loop in LeaderManager loads "Prefab/Rank" through Resources.Load into a local called `temp` and instantiates rows from it for indices 4 through 101. The display routine reads PlayerPrefs "leaders" + name + "Count" into `num`. That value does three jobs. It decides whether the content grid gets activated, it bounds the loop over entries, and it is the divisor for `_valueToMyRank`. Each stored entry is split on ':' into `aList`, and parts 0 to 3 become AvatarID, PlayerXu, DisplayName and UserId.

None of this is broken. The names just hide what the values mean. `num` is especially vague because it sits next to loop indices and rank positions like 98. I want `rankPrefab`, `count` and `parts` instead. Each one names what the variable holds, and `count` matches the "Count" suffix of the PlayerPrefs key it comes from.

I am keeping this a pure rename. I could hoist the Resources.Load call out of the inner loop, since it loads the same prefab on every pass. I could also tighten the `parts.Length >= 4` check, given the comment that display names containing ':' break into extra parts. Both would change behaviour or at least widen the review, so I leave them alone. The comparisons, the `i - 1` arithmetic, the float cast in the ratio and the break on an empty value all stay exactly as they are. The one hazard is the name `count`. I need to make sure the method has no other local or field called `count` that the new local would collide with or shadow. The compiler will catch a duplicate local. A field that gets silently shadowed would not be caught, so that needs a look.

Nothing outside this file should need touching, because these are all method locals. There is no real logic to test. The check is that the project compiles and that the leaderboard behaves the same as before. The same number of rows should be active for a given stored count, the parsed avatar, coin, name and id should be unchanged, and `_valueToMyRank` should produce the same scroll fraction.